The test scene that the fight tests build does not match how the game treats several objects. When a rune's countdown ends, the game hides the countdown by its parent, and that takes the whole rune out of sight. Ball and rune sizes are not set. InitMap's safe-zone and poison-zone markers are visible from the start, even in mode 1, where there is no zone. The blank fight object left on the Photon manager stays in the scene. The scene should behave like the real one, so the rune, item and zone tests check real behaviour.

This static setup wires the pooled item, the hook, the fight view and the Photon manager for the fight tests. For the item it only clears `target` and touches a couple of components. `itemS` is never given values, so the code that sizes a ball, or a rune by the second entry, probably reads nothing usable. `countD` hangs straight off the item. The game shows and hides the countdown through `countD.transform.parent`, so hiding it when the rune comes up hides the item itself. The rune test needs the countdown reading "19" while the rune waits. After `RuneReady` it needs the countdown gone while the item and its `rune` child stay active.

For the item, I give `itemS` three sizes of 1, which fits the placeholder art. I move `countD` under the item's `countDPanel` child, keeping its local placement, and start that panel inactive. Then the game's parent toggling affects only the panel. I could change how the game hides the countdown instead, but the test scene should fit the game's code, not the other way round. I need to confirm that `countDPanel` really exists under the pooled item, or `Find` returns null.

This setup already has a list of objects the fight shows only when needed, and InitMap's markers belong there. These are `safeArea`, `safeAreaLight`, `currentPosionArea`, `currentPosionAreaLight`, `posionArea` and `willBePosionArea`. I get InitMap with `FindObjectOfType` and put its markers at the front of that list so they start hidden. The mode-1 test can then check that none of them is active before it switches to mode 2.

For Photon, deactivating the fight object the fill made is not enough. It still exists, and anything that searches the scene for it would probably find it. I also call `Destroy` on it, which takes effect at the frame's end, so deactivating it first still matters for that frame. Then I clear the reference. Related changes go with this one. The pool must not add the same item twice when both the hero's feet and the server return it. The feet trigger must take balls only, not runes. Tests should check the rune countdown text and visibility, that the markers are hidden in mode 1, and that a ball returns to the pool once.